The test helpers can build AI soldiers, their spawn and patrol points and the two capital ships, but nothing for the AI ships. There is no hunter or dropship set up for an AI pilot, no hangar or space spawner, no capital zones, ship patrol points or ship AI manager. So take-off, patrol, attack, obstacle avoidance, boarding and dropship unloading cannot be tested. I want helpers that add all of that to the soldiers' scene and enter a match with it, so these AI ship behaviours get tests. Soldier matches should also be able to start with a chosen team score.

Today `Troops.Enter` makes the two soldier prefabs and builds the AI's part of scene "Game" through `BuildScene`. On load it also outfits every gun. It gives each a reach of 22.5, rising damage and an asset name, and it adds a muzzle flash and a three-round burst itself. Then it calls `Match.Enter`. That burst and flash setup repeats what `Foot.Enter` already does as the scene loads, since `Foot.Enter` outfits the burst and sniper guns. So I route `Troops.Enter` through `Foot.Enter` and drop its own copy. `Foot.Enter` now takes a starting score, and I pass a `points` argument through it. That lets a ship test run a longer match than the default of 3.

The ship tests need more scene than soldiers do. They need a way to build it after the soldiers' scene exists, because zones and patrol points hang off `Troops.blueCapital` and `redCapital`. So I give `Troops.Enter` an optional `more` action that runs after `BuildScene`. I prefer this to copying the scene-load plumbing into a second entry point. The ship helper then wraps `Troops.Enter` with its own scene builder and a caller-supplied action that makes the spawners. That way each test decides which hangars or space spawners exist.

The ship prefab starts from `Ships.Prefab`, with the pieces an AI pilot needs added to it. The cockpit moves to first child, because that is probably where `AIManager` sends a soldier to board. A `BaseShipIA` gets wired to the controls, the ship system and the rigidbody, with a linear turn curve. It also gets an obstacle mask and two sideways `ObstacleRay`s, each firing the opposite side's translation. The AI component list is the controls, the gun management and the AI. I keep that list off unless the prefab is meant to launch already flying, as a space spawner does. Attack points go on the ship. I also put attack points on the capital's exterior objective, since attacking ships need somewhere to aim on it. A dropship also needs a hold of six seats with exits, an `SP_PlaceManager` and a `ShipSpawnIAGround`. It also needs a landing-gear trigger carrying `SP_ChildSpawnIA` to unload soldiers on the ground.

Each spawner gets a Cinemachine path along its forward and then up. The alignment and take-off indices sit on that path's waypoints. Each capital gets a floor tagged "Ground", a `ShipGravityApplicator` zone trigger and a `ShipPatrolPoints` with two patrol points above it. One `ShipIAManager` points at both capitals. The world runs with zero gravity, because nothing in this scene holds a parked ship on the hangar floor. I pull the capitals and soldier spawns closer in. Capitals go from ±150 to ±100 on x, soldiers and patrols from ±100 to ±60. That way a hangar near the soldiers, such as (-50, 0, 10), probably falls well inside the capital's 200-wide zone. It also keeps the soldiers' walk to a cockpit short.

Edge cases matter here. The spawner list is static, so I clear it on every scene build, or a second test would see the first test's spawners. The ship AI picks patrols and targets at random, so tests depend on the fixed random seed.

The tests should pin a set of behaviours. A soldier sent to a free ship of its team walks there, pilots it, and is ejected when a player takes the ship. A parked ship follows its take-off path. A flying ship patrols, picks enemy ships or attack points, and steers away from obstacles. A dropship unloads exactly as many soldiers as it carries. These will probably exercise ship AI paths that have not run before: patrol targets, targeting with no attack point, exit occupancy, the dropship's unload count, and red soldiers' objectives. Those need a look as the tests come up.